The file holding `DataModel` carries a long list of `using` directives. Many of them are probably no longer needed, so they add noise and create false dependencies on unrelated modules. Trim them to what the class actually uses, with no change in behavior.

`DataModel` sits in `ni.core` and currently imports a wide set of namespaces. These include memory utilities, network, sorting, behaviors, challenges, resources, the tower and npc gameplay modules, the `ni.ne` serializer, the smart multi-object memory pool and existence. Most of these look like leftovers that nothing in the class references any more. I plan to keep the directives for collection, serialization, debug, gameresources, str, UnityEngine, logic, utils, based, user, System, core, game, manuscript, async and workqueue. I'll drop the rest rather than alias or reorganize them, because the goal is only to reduce clutter and coupling.

The risk is a type or extension method that resolves only through one of the dropped namespaces. An extension from `ni.algo.sort` or the pool namespace is the most likely case, since it would fail at compile time rather than be obviously referenced. I still need to check that against the whole file, and other files in the set probably need the same check. The test is simply that the project builds cleanly and serialization of `DataModel` behaves as before.